This katum class carries small bits of leftover clutter that make it harder to read and produce compiler or analyzer noise. There are stray double semicolons, a duplicate copy of a local kept only "for compiler", and locals that are set to null and then assigned right away. The wanted outcome is cleaner code with no change in behavior. Every method should return the same results as before. This is part of a wider tidy-up that also drops redundant casts elsewhere in the project, so warnings point to real problems again.

Today NewDatum copies Attributes into a list with a stray extra semicolon. The lookup near line 721 does two things. It computes length, the expected attribute count including the owner, and then copies it into lengthCopy, with a comment saying the copy is "for compiler". The c predicate uses length and the d predicate uses lengthCopy. The scan call then ends with another empty statement. In _of_NoInheritance and _of_A_Inheritance, aval is declared as null and assigned on the next line.

None of this is needed. length is never reassigned after it is set, so both lambdas can capture it directly. A captured local that is only read behaves the same as a copy, so d can test vx.countA > length with the same result. Declaring aval at its first assignment changes nothing, because nothing reads it in between. Removing the empty statements only removes warnings. I'm not touching anything larger, such as the scan conditions or the inheritance search order. The goal is only to remove noise, and rewriting logic here would risk changes in behavior. The same spirit applies in the companion files, where casts such as (katum)d or "as katum" on values that are already katum get dropped.

Because behavior should be identical, the tests should confirm it rather than add anything new. The existing-datum lookup should still find a datum whose attribute count and set match exactly, with and without the owner among the given attributes. It should still stop at datums that have more attributes than needed. The attribute-evaluation paths with and without itemInheritance should still return the same katum as before.